ExistsById on the proto CSV helpers returns true for any id whenever the table has a -1000 default row, so callers cannot tell whether the requested id really has its own row. It should report true only for rows that actually exist.

Today ExistsTexpeditionExpedition4ProtoById looks up the requested id. If that lookup fails, it falls back to the row with id -1000 and returns whether anything was found. That fallback belongs to the getter, which is meant to hand back a default row. The existence check copies it too, so any id counts as present once a -1000 row is loaded. The doc comment even admits this.

The smallest fix is to keep the lookup as it is and also require the found row's id to equal idTmp. Then only a real match passes. A lookup for -1000 itself still finds its own row and returns true, so it keeps working. I could drop the fallback call from the exists path instead. But keeping the structure the same and tightening the return lets me make the identical edit across every helper that copied this pattern, and I must also fix each helper's comment. A test should check three cases: a missing id with a -1000 row returns false, a present id returns true, and -1000 returns true.